When a discovered device's service disappears, the service-lost handler recomputes the aggregate Status outside the lock that device_PropertyChanged and loadDeviceListWithManualDevices use. The aggregate can then race with concurrent device status changes and end up wrong. The recomputation should be serialised like the other paths.

Right now device_PropertyChanged recomputes Status = findStatus() under lockForDevicePropertyChanged. Its comment says the lock serialises that work with the removals in loadDeviceListWithManualDevices. The ServiceLost branch is different. It queues devices.Remove(device), logs "Service Removed", then calls findStatus() with no lock at all. If a device raises a Status change on another thread at the same moment, the two recomputations interleave. Whichever assignment lands last wins, and that one may rest on a stale view of the device list.

The fix I'm choosing is to wrap that findStatus() call in the same lockForDevicePropertyChanged and to name ServiceLost in the comment on device_PropertyChanged. I'm reusing the existing lock rather than adding a new one because the point is mutual exclusion with those same two paths. I'm leaving NotifyPropertyChanged("DeviceCount") outside the lock so handlers don't run while it is held.

One thing needs a look. The removal itself goes through a queued delegate, so findStatus may still see the device until that delegate runs. The lock only orders the recomputations; it doesn't order them against the removal.

For a test, I'd fire a service loss and device status changes at the same time, then check that the final aggregate matches the devices' actual states.